In BindSpeedRegInfo, the local variable holding the ES_SpeedReg BLL object is misspelled as "sermdoel". That makes the method harder to read and search. It is part of a wider cleanup of unclear local names across the JSON handler pages. The wanted outcome is a correctly spelled name with no change in behaviour.

BindSpeedRegInfo creates an oa_manage.BLL.ES_SpeedReg instance under the name "sermdoel". It then calls GetListByid on it with a filter on SpeedReg_RegContType and SpeedReg_DelFlag=1, and takes the first table of the result into dt. The name is a transposition of "sermodel", and it reads like a typo. The same cleanup is renaming obscure locals in the other handler pages, such as iPage/ipage to perPage/start and gories to cptnum. I want this page to follow suit.

This is a pure rename of a local. Only its declaration and its single use in the GetListByid call need to change. The filter string, the DelFlag condition and the handling of ds.Tables[0] stay exactly as they are. Nothing outside the method can refer to a local, so there are no other call sites. A build is the main check. A quick request against the page for a given contype should return the same data as before.